Calling Play on the map path tracer while an animation is still running does nothing. The run gets stopped, but the new one exits at once, and the path stays half drawn. Calling Play mid-run should restart the trace from the beginning and finish it properly.

Right now Play calls StopCoroutine on "_RunAnimation" and then starts it again. _RunAnimation exits straight away when isPlaying is set, and the flag is cleared only after the last point appears. A stopped coroutine never gets that far, so isPlaying stays true. The fresh run exits immediately, and every later Play hits the same wall. The old comment calls this a no-op, but in practice it is worse: the trace stops partway and isPlaying is left set. The simplest fix is to clear isPlaying in Play, after the stop and before the start. I am keeping the guard inside _RunAnimation because it probably still matters for any other callers that start the coroutine directly. Both comments need updating to describe the new behaviour.

One thing still needs a look: whether points revealed by the stopped run are reset when the new run starts. The test should call Play, let it run partway, call Play again, then wait long enough. It should then check that all pathPoints are active and that isPlaying is false.